BuildingTests only moves the camera back over the start of the island before each test. A test that ends on a building close-up leaves the camera there for whatever runs next in the shared "Game" collection. Each test should put the view back when it finishes too, so later tests start from a known view.

Right now the BuildingTests constructor waits for CloudAnimationController.Instance to be null. Then it sets the localPosition of /CameraRig to (3.75, 0, -0.15), with a comment explaining that a building close-up leaves the camera elsewhere. That protects each BuildingTests test at its start. But the class is in the "Game" collection, so the session is probably shared with other test classes. The last BuildingTests test to run can leave the camera zoomed in, and a test in another class then starts from a view it didn't expect.

xUnit calls Dispose after each test when the class implements IDisposable. So I'll implement IDisposable and move the camera reset into one private static helper. The constructor and Dispose will both call it. Keeping the reset in the constructor still guards against a previous test that never cleaned up. The helper means the camera position lives in one place instead of two copies. Nothing else needs changing. A useful check is that a test which runs after a close-up test, in another class, starts with the rig at that position.